When the relay updater file can't be fetched (for example it is missing from the update server), the Linux update crashes: it goes on to parse empty text as JSON and throws. The update should stop quietly instead, and the log should record why the fetch failed.

Right now GetContentForFile returns an empty string in two cases: when the request throws, which goes to the catch, and when the response status is not a success. The second case writes nothing to the log. Both update paths log the updater path and then hand the result straight to JObject.Parse. With empty content, Parse throws, and the installer fails with an unhelpful exception instead of just finding nothing to update.

I'll add a guard right after the fetch in both places, returning early when productJson is null or empty. I'll also log the status code in the non-success branch, so a missing file leaves a trace. I'm not going to make GetContentForFile throw, because callers already expect an empty string on failure, and returning from the update is the safer result. A test can point the updater URL environment variable at a missing file and check that RunLinuxInstaller with Update completes without an exception.